The Air datasource plugin's login control stores the result of `con.Login()` in a variable named `__info`. This happens twice: once after a new user registers, and once on the normal login path. The name doesn't say what the value holds, and it reads oddly next to the `info` from `UpdateUserInfo`. As part of a wider readability cleanup of the plugin, these variables should get clear names. Login behaviour, error messages and the enabling of controls must stay exactly as they are.

In this control, two async handlers call `await con.Login()` and keep the result in `__info`. They then check `.Success`. On success they call `onLoggedIn` if it is set. On failure they show "Login Error" with `ReturnInformation` appended and re-enable `pnlNewDataSourceSettings`. The registration path also re-enables `btnLogin`. In that path `__info` sits right beside `info`, the result of `UpdateUserInfo`. The double underscore is probably there only to avoid a clash with `info`, and the name gives no hint that this is a login result. I'll rename it to `loginResult` in both places. A bare `result` would be too generic where two service calls sit side by side, and reusing `info` would overwrite the update result. The same cleanup is going through the rest of the plugin: opaque names like `mri2` and `f52` become descriptive ones, fully qualified types are shortened behind usings, and misspellings like `GetLiceneInfo` and `PopuplateUsers` are fixed.

This is a local rename inside each handler, so nothing outside this file depends on it. I need to catch every use of the variable: the `.Success` check and the `ReturnInformation` concatenation in each branch. Missing one would either fail to compile or leave a stale reference. No new test is needed, but a check should confirm unchanged behaviour. A failed login should still show the same message text and re-enable the same controls, and a successful one should still invoke `onLoggedIn`.